The auto-command code in GameBattleUnit uses an action enum on BattleConst that the rest of the battle code is moving away from. The battle code should settle on a single set of constants, so it should write and compare a command's action with the same action constants the battle UI uses. Today the two sets can drift apart silently.

GameBattleUnit takes its action codes for auto commands from BattleConst.Action by casting to int. The skill-based auto path sets SKILL. The action-list loop starts at ATTACK, keeps ATTACK for -1 and switches to SKILL for any id above 0. SetCommandForAuto then checks for SKILL before it looks up the MasterSkillModel for the priority. BattleConst is being rebuilt as a smaller set of unit-state constants: sides, elements, effect ids and command keys. It has no Action enum, so these references have to move. The UI's BattleUIAction.SelectAction already names ATTACK and SKILL as ints, so I use those directly and drop the casts. That keeps the stored command data in the same values the UI selects, and I avoid keeping a duplicate enum.

The catch is that the numbers may differ. If SelectAction.ATTACK or SKILL don't equal the old enum values, then anything else reading COMMAND_IN_ACTION has to switch over too, and that still needs a project-wide search. The branching for skill ids 0 and below, and the priority of 10, stay as they are. A test should check that an auto-chosen skill stores SelectAction.SKILL, that -1 stores ATTACK, and that the skill lookup still runs.